In the lightning node's per-bolt check, the crab boss hit test looks up the CrabBoss component on the hit collider twice: once to test for it and again to shock it. This is wasteful in a per-frame loop and clumsy to read. I want a single lookup, with the crab still shocked for the bolt's damage exactly as it is now.

For each bolt, the loop raycasts against bossMask between depth1 and depth2. If the hit collider exists and has a CrabBoss component, it calls ShockCrab with the damage from the bolt's DamagePlayer. The condition calls GetComponent<CrabBoss>() and the body calls it again, so every frame a bolt crosses the crab pays for two component searches. It also reads as if the result might differ between the two calls.

I'll fetch the component once into a local, `crab`, guarding with a null check on hit.collider so a miss gives null instead of a null dereference. Then I'll branch on that local. The behaviour should stay identical. A miss or a non-crab collider does nothing, and a crab hit calls ShockCrab once with the same damage value. The DamagePlayer lookup on the bolt stays as it is here, though it's also repeated above in the player branch and could be cached later. A test should confirm that a raycast hitting the crab shocks it once and that a miss throws no error.